When a transaction carries a young cooperative member's ID and name, both values are passed to the database through needless string conversions. The parameter binding should pass these values directly, with the same null-versus-value behaviour as today, so the code reads more clearly.

Inside the branch where both `YoungCoopID` and `YoungCoopName` are non-empty, each value goes to `AddWithValue` as `@youngID` and `@youngName`. If its length is 5 or less, `DBNull.Value` is bound instead. Otherwise the string is bound, but only after calling `.ToString()` on it and then casting to `object`. On a string, `ToString()` returns the same instance, so the call does nothing. The cast to `object` is still needed so the two arms of the conditional share a type with `DBNull`.

I'm dropping only the `ToString()` calls and leaving the length check and the `else` branch alone, so behaviour doesn't change. Nulls are already excluded by the `IsNullOrEmpty` guard, so no null-dereference path changes either. If there is a test, it should confirm two things: a value longer than 5 characters is bound unchanged, and one of 5 or fewer characters still becomes `DBNull`.